The test helper that plays a match with skilled aiming only works for a classic match started from the main menu. It is tied to the classic finish screen. The battle result tests now need to win a real battle match the same way, so they can check the settled rewards, the pot's coins moving to the winner, and the stage unlock notice. Battle matches also need more time to finish.

Right now PlayClassic does everything in one body. It taps btnClassic, gets the controller from Arena.Match<ClassicControl>(1), and runs Arena.Play with the aiming loop. That loop aims whenever the status is aiming and the shooter is self, and it stops at gameOver, with a limit of 300. Then PlayClassic waits for cvsClassicFinish. Nothing in the aiming part is specific to classic, because it only uses the GameControl API. I'll pull the loop out into a public PlayAimed(GameControl). PlayClassic keeps its menu tap and its finish-screen check, and the battle test can call PlayAimed on its own controller and then check its own finish screen.

I'm raising the Arena.Play limit from 300 to 600. Battle rounds alternate arrows until one side leads, so a battle can probably run longer than a classic match, and a tight limit would fail with "the match did not end". Aim stays private. The summary docs move to PlayAimed, including the claim that the first match against a rival is won. For battle that is probably true but still needs confirming. The test should show that a battle played through PlayAimed reaches gameOver and is won, and that PlayClassic still reaches its finish screen.